The custom promo interstitial and the promo banner each carry their own copy of the same image-loading code. Besides that, auto spin is only paused when SpinCounter triggers the interstitial, so any other route that shows it leaves auto spin running behind the ad. The promo list should also be fetched when the handler starts. The goal is one shared loader, and auto spin that pauses on every interstitial and comes back when it closes.

Right now AnimatedGifDrawerInterstitial is a plain MonoBehaviour. It has its own texture field, its own LoadImage coroutine over WWW, and it stops and starts its coroutines the same way the banner drawer does. The two differ only in which url table they read, which slot their Awake registers, and which link a click opens. So I make the interstitial derive from AnimatedGifDrawerBanner. The base class gets a protected Load(imageUrl) that does the StopAllCoroutines/StartCoroutine pair, and its Awake and OnClick become virtual. The interstitial overrides Awake so that it registers itself as adInterstitial and not as adBanner. It overrides OnClick to open interstitialUrl. It keeps its own static instance, and it inherits texture. Each class still needs to hold its own static instance so that one does not overwrite the other. The base Awake should probably not be called from the override, or it would register the interstitial as adBanner.

Saving and clearing auto mode moves out of SpinCounter and into CustomAdsHandlar.ShowInterstitial, so every path that shows the ad pauses auto spin. HideInterstitial restores the saved mode. Start now fetches jsonUrl, and on an error it logs and reads nothing. Tests should check three things. The interstitial shows the texture of the picked url. Auto spin is off while the ad is up and comes back on close. Closing with auto mode already off leaves it off.